The data-access test classes each carry their own private copies of the same small helpers. These include a helper that fills a table row from name/value pairs, a helper that returns the text of a single sent command, and a helper that finds the one logged INSERT into a table. The AccountGroup tests also spell out the full insert lookup again and again in every test. The copies drift in name and shape, and this is noise when reading or adding tests. I want these helpers defined once, shared by every test class, and the tests to read uniformly. Test behaviour should not change.

Today AccountGroupTests defines a private Row that fills a DataRow from alternating name/value pairs and adds it to the table. It also defines a private Sql that returns Sent(words).Single().CommandText. Every assertion about an insert is written out in full as new LoggedInsert(Sent("INSERT INTO [Acmast]").Single()), and the same goes for LogMast, AcExtra, AcList and the rest. VoucherTests has an identical private Row. MasterTests has its own variant, Add(ds, table, ...), plus a private Inserted(table) and an AssertLoggedAndSentToHo. The same logic sits in several places under different names.

The underlying need is that all these classes derive from StandInTest, which already holds Sent and Param. Those helpers work at the same level as Sent and Param, so the base class is their natural home. I am moving Sql, Inserted, AssertLoggedAndSentToHo and Row up into StandInTest as protected static members. MasterTests' versions already fit that shape, so I am lifting them as they are. Inserted builds the bracketed "INSERT INTO [" + table + "]" text, which is exactly what the AccountGroup tests spell out by hand now.

For the row helper, Row(DataTable, pairs) is more general than MasterTests' Add(DataSet, tableName, pairs), so I am keeping Row. MasterTests' callers become Row(ds.Tables["X"], ...). The loop body is the same in both, so nothing changes in behaviour. I considered keeping both forms, but one name is the point of this work. In AccountGroupTests I am deleting the private Row and Sql and replacing each hand-written insert lookup with Inserted("Acmast"), Inserted("LogMast") and so on. Calls like Sql("SELECT AcPartyHeadId") now bind to the base version. VoucherTests gets the same treatment.

There are a few edge cases. Sent matches on IndexOf with OrdinalIgnoreCase, so a lookup such as Inserted("Billmast") versus Inserted("BillMast") behaves just as the spelled-out form did. Single() still throws if a table gets zero inserts or more than one, which keeps the existing strictness. Dropping a private static helper of the same name and signature from a derived class removes any hiding, and call sites resolve to the protected base member with no ambiguity. I am leaving the DataForHo checks written as Param(Sent("INSERT INTO DataForHo").Single(), "@FactTableId"), because AssertLoggedAndSentToHo also checks LogDesc and FactTable. Swapping it in would change what several tests assert, and that is a separate decision.

Beyond the three classes, any other test class that derives from StandInTest and has its own Row, Sql or Inserted probably needs the same cleanup. A leftover private copy with an identical signature would still compile but would hide the shared one. I need to check the rest of the test project for duplicates, and make sure StandInTest has the usings it now needs, such as System.Data and Xunit.

No new tests are needed. The existing tests pin the behaviour down: for example, the saved group carries TNO "TN5", LocId "L1" and the "Deposits" log description, the branch account id "C9_H1_B_B_BR_12_" reaches Acmast, AcExtra, LogMast and DataForHo, and ElementAc logs under FactTable "ElementAc". They should pass unchanged after the helpers move. That confirms the shared Inserted and Row act exactly like the copies they replace.